The shared models have settled on one naming scheme for the push notification types and a few related enums, but the Android app still uses the old names. It no longer builds against the shared library, and pushes such as admin edits, company news and fault reports would no longer be routed to their handlers and refresh listeners. The main activity needs to register the toast handlers, push the in-app refresh messages, handle a lost connection and reset the font scale on log-off using the current names. Behaviour must stay exactly as it is today.

The main activity registers a toast handler for each notification type through NotificationHandler.Instance.RegisterDelegateForKey. It still uses the old member names, such as SmartCard, Settings, WorkhoursAdminEdit, NewCompanyNewsPost and FaultReportUpdated. When certain pages are open, it also changes notification.Type to a refresh type before calling ViewModelBase.Broker.Push. Those refresh types are WorkhoursAdminRefresh, CompanyNewsRefresh and FaultReportDetailsRefresh. In the shared NotificationType these names are now different. The WorkDay dashboard, company settings, work-hour, RUH/QD comment, news, fault report, SJA and handbook members have new names, and the refresh types now end in "Pulse". So every one of these references has to be updated to the shared names.

The refresh pushes matter most. The broker matches subscribers by type, so a wrong type compiles fine as long as the member exists. Updates would then just stop arriving, with no error. The news view model already subscribes to CompanyNewsPostPulse and switches on it. The company news branch here therefore has to push CompanyNewsPostPulse and nothing else. In the same way, the work-hour admin edit branch must push WorkhoursAdminEditPulse and the fault-report details branch must push FaultReportPulse. Before settling the names, I want to check that the work-hour and fault-report view models subscribe to these same Pulse types.

I considered adding the old names back to the shared enum as obsolete aliases. That would keep this file building unchanged. But two names for the same value would make switch statements and broker subscriptions confusing, and the sibling Android files are being moved to the new names anyway. The push-channel switch is moving to QDNewComment, RUHNewComment, GeofenceExternalUpdate and WorkHourReminder, and the select-page helpers now default to NotificationType.None instead of Unknown. So I update the call sites directly.

The report mapping needs care. RUHEResponsibleCommented becomes RUHNewComment and RUHRIResponsibleCommented becomes QDNewComment. Both are still routed to processReport, so even if I paired them the wrong way round, the dispatch would be the same. Two other enums outside NotificationType have changed too. In OnConnectionChanged, the no-internet dialog was triggered by ConnectionStatus.None, and that member is now Lost. I need to confirm that Lost really means the same thing as the old None, so the dialog still appears only when the app goes from Online to no connection. The impersonation and OfflineSupport checks stay as they are. On log-off, FontScaleType.Standard becomes Normal, and the FontScale > 0 rule for choosing Large stays the same.

One more point needs checking. The server probably sends the notification type as a number or a string. If it sends a string, the renamed members must still parse from the payload. This is probably handled in the shared parsing code, but it needs a look rather than an assumption. Other Android files are affected as well. The news view model now uses the ItemType names NewsFromMidaTo and NewsFromCompany, the subproject select call now uses SubProject, and the push channel switch uses the new names. Any other references to the old names will show up as build errors.

A test should check that each notification type reaches the same handler delegate as before: WorkDayDashboard goes to the smart-card toast, CompanySettings to the settings toast, and so on. It should check that the refresh type pushed for company news equals the type the news view model subscribes to, and do the same for the work-hour admin edit and fault-report refreshes. It should also check that a transition from Online to ConnectionStatus.Lost shows the no-internet dialog when offline support is on and the user is not impersonated, and that log-off picks Normal when FontScale is zero.